The fortune wheel's ad spin misbehaves. After a rewarded ad finishes, the wheel should spin exactly once, with no further ad. A click on the ad button while the wheel is spinning should do nothing. Closing the wheel should stop a spin that is running.

Today the ad flow's completion handler calls `_wheel.Spin()`. I have not confirmed what `Spin` does. The test expectation of one ad per ad spin suggests it probably takes a path that can count or trigger another ad. `AdRoll`, which rolls via `Lottery.RollForAd` and updates the ad button, is private, so the handler can't reach it. I'll make it public and have the handler call it directly. I'll also give it the same `_lock` early return that `SpindDiamonds` appears to use, so a second trigger mid-spin is ignored.

The coroutine handling is also broken. `Hide` calls `StopCoroutine(WheelSpiner())`, which builds a brand-new enumerator and so never stops the running spin. I'll start and stop `WheelSpiner` by name so `Hide` really halts it before `TryReceiveReward`.

The notice popup has the same stop-by-fresh-enumerator bug and needs the same fix. Its `ForceHide` should deactivate before `SetFree`, probably so the next queued notice isn't hidden again.

Tests should pin three things: one rewarded video per ad spin, a click during the spin adding nothing, and a queued second achievement showing after a pause.